The plugins project no longer builds. In the server configuration pages, bare calls to the shared helper class named Utilities now resolve to the utilities product plugin's namespace. The root password check also switches on a result name the enum lacks. The pages must compile and keep their validation behaviour.

This page validates the InnoDB cluster password by passing its single password box to CheckPasswords twice. It also checks port availability through PortIsAvailable. Both calls use the bare name Utilities. Now that a WexInstaller.Plugins.Utilities namespace exists, that name, inside WexInstaller.Plugins.Server, binds to the namespace rather than the WexInstaller.Core.Utilities class. A using directive would not win over the enclosing namespace. Renaming the plugin namespace is out, because the product configuration lives there. So I qualify each call as Core.Utilities, the same way the router page and the other server pages do.

The switch also has a case for PasswordCheckResult.NoPassword. The enum names used elsewhere are TooShort, NotMatching and Match, so I change that case to TooShort. It keeps its body: the error sign, the tooltip and the minimum-length label. Because the same box feeds both arguments, NotMatching should never occur here. I still need to confirm that CheckPasswords reports an empty password as TooShort. A test should check that an empty or short password shows the error sign and the length label. It should also check that an in-use port still gets the port-in-use tooltip and a result of 0.